When the slam text spawns its thump dust under each letter, the particle effect gets the wrong value in one of its Init slots. A local shadow size of 2 is passed where a direction is wanted. The dust should be told explicitly to go downward, so the effect matches what rmPixelThumpDust expects.

In the letter loop, rmSlamText creates an rmPixelThumpDust via rmObj.New and calls Init with a long argument list that ends in the LED board, true, Color.white, and then a local int shadowsize set to 2. That last slot is the direction parameter, and rmPixelThumpDust exposes a Dir_Down constant for it. So a bare 2 either means a different direction or only happens to match Down by accident, and it reads as a shadow size when it isn't one. I'll pass rmPixelThumpDust.Dir_Down and drop the now-unused local. I want the named constant, not a renamed local holding 2, so the intent survives if the enum values ever change.

While I'm here, I'll fold the split declaration of bytes into a single initialized line. Behaviour there is unchanged. The null check on seg stays as it is. A quick visual check should confirm the dust falls downward beneath each slammed glyph.